The factory lambdas that create diagnostic channel writers for detector and non-detector session channels each store the new writer in a throwaway local and then return it. This is needless noise. The lambdas should return the writer directly, with no change in behaviour, so the code is easier to read.

For each session channel, the code picks one of two dictionaries, _detectorChannels or _diagnosticChannels. It calls GetOrAdd keyed by sessionChannel.Id, and the factory builds a DiagnosticChannelWriter from the channel, either DetectorFrequency or DiagnosticFrequency, and _profileDiagnosticDirectory. Both factories assign the writer to a local named writer and return it on the next line. The local is not used for anything else, so it only adds clutter. Returning the constructed writer directly keeps the construction arguments, the dictionary chosen and the key exactly as they are.

I could shrink the lambdas further to expression bodies, or pull the shared construction into a helper that takes the frequency. I'm keeping the edit minimal so it stays an obvious no-op and is easy to review. GetOrAdd may still call a factory more than once under contention, and that is unchanged. No new tests are needed. Existing tests that check which dictionary receives a writer with which frequency should still pass as they are.